Once an asynchronous command's run completes, its cancel command is still offered as if the run were ongoing. Cancelling should only be available while a run is actually executing. After the run is over, cancel should be disabled so the UI does not suggest there is something left to stop.

The completion path awaits Execution.TaskCompletion, then calls _cancelCommand.NotifyCommandStarting() a second time, then invalidates requery. Because NotifyCommandStarting sets the executing mark and creates a fresh CancellationTokenSource, calling it after the run leaves _commandExecuting set. The probable result is that the cancel command's CanExecute keeps reporting true when nothing is running, and a spare token source gets created along the way. The comment just above this call says the requery is there to re-enable the command, so the intent is plainly to reset state here, not to start it again.

I'll give the nested cancel command a NotifyCommandFinished method that only clears _commandExecuting, and call it instead. I'm not having it dispose or replace _cts, because the next start already makes a new one. CommandManager.InvalidateRequerySuggested still runs afterwards so bound controls re-read CanExecute. A test should check that cancel can execute during a run and cannot once TaskCompletion has finished, whether the run succeeds or is cancelled.